The apparel companion file caps the stock list at a hard-coded 64 entries, both when reading the file and when validating a record before it is saved. That limit lives apart from the apparel rules themselves, so it can drift from them and reject legitimate data. The cap should follow the single stock maximum that the apparel policy defines.

Right now the companion reader pulls an Int32 count after the header fields and throws "Invalid apparel stock count." if it is negative or above 64. Validate separately rejects a record whose Stock list has more than 64 entries and reports "Invalid apparel companion metadata." The two literals are duplicated and tied to nothing. If the apparel policy allows a different number of stock entries, saving and loading would disagree with what the game permits. I want both checks to read PoliceApparelPolicy.MaximumStock so there is one source of truth. I still need to confirm that this member exists and is accessible from this file, since nothing else in this file changes. I'm keeping the other guards as they are: the 32768-byte stream length check, the negative-count check, and the 256-character scope limit.

One edge case is the stream size cap. If MaximumStock grows well past 64, a full record might no longer fit under 32768 bytes, so that cap may need revisiting too. Tests should pin down three things: a count exactly at MaximumStock loads and validates, MaximumStock + 1 is rejected in both paths, and a negative count still fails on read.